The dialog helper's methods for opening windows name their local window variable `so_window`. The prefix is unclear, and it does not match how locals are named elsewhere in the helper. Anyone reading or maintaining these methods has to pause over what "so" means. The local should carry a plain, descriptive name so the code reads clearly and stays consistent. Nothing else should change: windows should open exactly as they do now, with the same owner, the same taskbar setting and the same DataContext.

Each of these helper methods dispatches an Action. Inside it, the method creates a `T` through `Activator.CreateInstance`, sets `ShowInTaskbar` to false, assigns the owner from `ControlHelper.GetTopWindow()`, and in the data-context variants sets `DataContext`. It then calls `Show()` or, in the modal variant, `ShowDialog()`. The only problem is the local's name, `so_window`. The prefix carries no clear meaning. I want `window`, which says exactly what the object is and does not need a comment to explain it.

This is a pure rename scoped to each lambda, so I am not extracting a shared factory method, although the create, set-taskbar, set-owner sequence is repeated. Folding those copies together would change structure and would be a separate decision. The existing comments, on the owner and child-window behaviour, the parameterless-constructor rule, and how this differs from ShowDialogWithParam, stay as they are. The rename is still worth a quick check for collisions. Inside these lambdas, `window` must not shadow a field or a parameter of the enclosing method. Since each method's parameters appear to be only things like `dataContext`, it probably does not, but I'll confirm that across the whole file. Other places in the project that use the `so_` naming probably deserve the same treatment, and I'll look for them.

No behaviour changes, so no new test is needed beyond the build succeeding. If existing tests open these dialogs, they should still show that the owner is the top window, that the window stays out of the taskbar, and that the DataContext is the one passed in.